The shell control's code uses two names for the same styles class. Most of its colours, icons and fonts go through a `UnoStyles` alias, and at least one toolbar border uses `AppStyles` directly. Readers have to work out that these are the same thing, and any new code could copy either form. I want the file to refer to the shared styles class by its real name, `AppStyles`, everywhere, and the alias to go away. Nothing in the UI should look or behave differently: same colours, icons, fonts and click handlers.

Right now the file imports a `using` alias, `UnoStyles = PTP3.Presentation.Common.AppStyles`. The shell's UI-building code reaches through that alias for almost every visual resource: toolbar button backgrounds such as `LightGray4C` and `DarkBlue`, `WhiteF2` foregrounds on labels and status text, the `MiddleGray` toolbar, `DarkGray` in the status bar, hover and pressed brushes on the About border, the `Roboto` font, and the icons used by the toolbar `IconButton`s, the File menu items and the sidebar entries. The icon-group container, however, already sets `.BorderBrush(AppStyles.Colors.IconSeparator)` with the plain class name. So `AppStyles` already resolves in this file without the alias, and the file uses two spellings for one type.

I don't think the alias is there to settle a naming conflict. If it were, the unqualified `AppStyles` reference would fail to compile or would bind to a different type. The more likely story is that the alias was added early and the direct name came into use later. Either way it is now just noise. It is also a trap, because a search for usages of `AppStyles` in this file misses nearly all of them.

The cleanest fix is to drop the alias and write `AppStyles.` wherever `UnoStyles.` appears. The code allows two other options, and I'm rejecting both. One is to standardise on `UnoStyles` and rewrite the single `IconSeparator` reference. That keeps an indirection whose name points at the framework rather than the app's own class. The other is to fully qualify every reference with the namespace. That makes already long fluent chains longer for no benefit. Using the class's own name matches what the unaliased line already does.

The one thing I need to check is that unqualified `AppStyles` binds to `PTP3.Presentation.Common.AppStyles` and not to some other type with the same simple name brought in by another `using` or by the file's namespace. The existing `IconSeparator` line compiles, so it binds to something with a `Colors` member. I still want to confirm it is the same class that exposes `Icons`, `Fonts`, `HoverBackground`, `PressedBackground` and the rest. If it turns out to be a different type, the build will break on the missing members. The risk would then be a loud build failure rather than a silent mismatch in brush values. Extension calls like `.Image()`, `.Bitmap()` and `.ShowAsMonochrome(false)` hang off the icon objects themselves, so they should be unaffected by the rename.

The replacement has to cover every remaining `UnoStyles` reference, not just the obvious ones. That includes the sidebar item array in the navigation builder, the menu flyout icons, and the pointer event handlers that swap the About border's background. Leaving even one behind after removing the alias is a compile error, which is at least loud. No other code file should need to change for this. I'll still search the project for other uses of the `UnoStyles` alias. An alias is file-scoped, so any other file that uses it declares its own, but those may deserve the same cleanup later.

This is a naming-only change, so the main check is that the project builds cleanly. After that, a quick visual pass over the shell should show the same toolbar colours, preview and build buttons, status text, About hover and pressed states, menu icons and sidebar icons as before. If there is a UI or snapshot test around the shell, it should pin down that those brushes and icons resolve to the same values. Beyond that I don't see new behaviour worth a dedicated test.